The conversion code that packs device data into native structs calls a helper named `fa` to write the output-type settings. The name says nothing about what the helper does, so these copy routines are hard to read and review. The helper should have a descriptive name, and every caller should use it consistently.

In this routine the device entry is written twice. The first pass uses `deviceData`: name through `SetStringToBinary32`, data type at offset 37, size at offset 38, then output-type data through `fa`. The second pass uses `src`. It calls `fa` again only when the type is not Time, Binary or String, and Bit entries then get default output type and digit values. Nothing in `fa` tells a reader that it fills an `_OUTPUTTYPEDATASTRUCT`. Neighbouring helpers are getting names like `SetDeviceDataStructVer1` and `GetDeviceDataVer1`, so I'll rename it to `SetOutputTypeDataStructVer1` to match that pattern.

This is a rename only. The call order, the offsets and the type conditions stay exactly as they are. The other file with the same two-pass pattern has four call sites, and each one must move to the new name. Any remaining references elsewhere in the project still need a search so the build doesn't break. A test should pin down that a struct round-trips through to-native and back to data, and that Bit entries still end up with the default output bytes.